Every dialog restores its saved placement by calling SetPositionSizeAndWindowsState and saves it by calling GetPositionSizeAndWindowsState. One dialog even calls it as a static WindowExtension method. The new-shape-sizes dialog and the others should all read and write placement the same uniform way, so the persistence code is consistent and easier to maintain.

Right now the new-shape-sizes dialog saves its placement by passing this.GetPositionSizeAndWindowsState() to interProcessData.SetNewShapeSizesDialogPosition. It restores placement by fetching GetNewShapeSizesDialogPosition and passing the result to this.SetPositionSizeAndWindowsState inside a try/catch. That is a getter/setter pair of extension calls, and the printing-preview dialog even invokes the setter through WindowExtension directly. I am switching every dialog to a single WindowSettings property that is read on save and assigned on load. The stored value should keep the same type, since the interProcessData get/set methods stay as they are.

I keep the existing try/catch around the assignment, because a bad or stale stored placement can still throw and the fallback must still apply. The property itself probably needs defining on the dialog base or window type, and any remaining callers of the old extension methods need a look. A test should check that assigning a saved placement and reading WindowSettings back gives the same position, size and window state.